In the skid-mark code, the local that holds the detached TrailRenderer is called `tColl`. That name suggests a collider and misleads anyone reading the detach logic. Similar unclear local names exist in related player scripts. The locals should describe what they hold, and behaviour should stay exactly the same.

In SkidMarks, for each source, the code takes the first TrailRenderer under it with GetComponentInChildren. It reparents that renderer's transform to the parent of rb's transform, so the trail stays in place as the car moves on. Then, if the renderer has a SelfDestruct, it enables it. The variable is named `tColl`, which reads like "collider" even though it holds a TrailRenderer. I'm renaming it to `trail` everywhere it is used inside that block. The null check, the reparent target and the SelfDestruct handling stay as they are, so nothing about edge cases changes.

The same `tColl` pattern appears in SkidMarksPlayer, which detaches to the scene root, so I rename it there as well to keep the two readable side by side. In PlayerTransformer, `tempEvents` becomes `animEvents`. No test needs to change. A quick check that skid marks still detach and self-destruct after the rename is enough.